The user activity report comes back empty. When a forced daily or weekly run builds a report from a user's settings, the HTML contains nothing, even when the user has notes to show. The report should list the user's own records for each selected section, such as notes created since the last report, under a heading for that section only. All text should be HTML-encoded so that user-entered content displays correctly.

At the moment `GetUserActivityReportHtml` only sets up a StringBuilder, and the existing test pins that behaviour by asserting that a `IncludeSalesSold` request returns an empty string. I'm filling in the sections. Each one gets a heading and a table of the user's own records. The time window starts at the later of `LastUserActivityDailyReportSentOn` and `LastUserActivityWeeklyReportSentOn`, or 24 hours back when neither is set. Monthly sales and open reminders are the exceptions to that window. Every cell and title goes through HtmlEncode, because note text is free user input. A single shared section writer keeps the encoding in one place instead of repeating it in every branch.

The test has to cover real content, so the empty-string assertion is replaced. I'll create a note "Fish & chips" in the user's own session so that it is stamped as created by them. Then I assert that the "Notes Created" heading appears, that the cell holds the encoded "&amp;" text, and that nothing about sales leaks in when only notes are selected. For the edge case, I move the daily sent date a minute into the future and check that the note drops out of the report. That shows the window really follows the last-sent stamp. The existing checks stay: `SendUserActivityReport` still leaves both sent dates null.